Two spots in this code carry casts that add nothing: the period value is cast to PeriodicallyPeriods before ToString, and the document element is cast to object before the "as IHTMLElement2" conversion. They make the code noisier and likelier to draw redundant-cast hints. The code should read cleanly while behaving exactly as it does now.

When computing CheckInterval, the code casts ISD.Scheduling.PeriodicallyPeriod to PeriodicallyPeriods, calls ToString, splits on '_', and parses the first part with Convert.ToInt32. That cast is only a no-op if the property is already declared as PeriodicallyPeriods, so I still need to check its type. If it were an int or some other type, dropping the cast would make ToString return something else and change what gets parsed. So I only take out the cast once that check holds. The scroll helper is simpler. It casts iht3.documentElement to object and then applies "as IHTMLElement2". An "as" conversion on a COM interface reference already goes through the runtime cast, so the object step does nothing.

Nothing else needs to change, and the existing behaviour stays as it is. A non-numeric leading part still throws FormatException, and the scroll code still throws before a document exists. A test should confirm that a period like "x_Hours" still gives an x-hour CheckInterval.